When a legal person's XML has a self-closing Note, Name, ShortName or Email element (for example an empty note written as a single tag), loading it goes wrong. The reader steps past the empty tag into whatever follows, so the next field can be skipped or picked up wrongly. Empty elements should just leave the matching property unset, and all later fields should still load correctly.

For Note, Name and ShortName, the reader loop calls reader.Read() and takes reader.Value if the new node is Text. For Email, the name test, the Read() and the Text check all sit in one condition. For a normal element, Read() lands on its text child. For a self-closing element, IsEmptyElement is true and there is no child or end tag, so Read() moves on to the next sibling. Probably that is the next element, such as Name after an empty Note. The branch then most likely ends with continue, and the loop's own Read() steps past that sibling, so its value is lost. In the Email case a failed check means the reader has already moved, and later name checks run against the wrong node. If the next node happens to be text, it would even be taken as the empty field's value.

My fix is to test !reader.IsEmptyElement before calling Read() in all four places. The short-circuit then stops the reader from moving at all for an empty tag. I keep this rather than reworking these branches around ReadElementContentAsString, because that call also advances the reader and would change how the outer loop moves. The address handling through AddressUtil.ReadFromXml likely needs the same check, and I still need to look at it. A test should load XML with an empty Note right before a filled Name, and an empty Email before another known element. It should check that the empty fields stay unset and that the following values are still read.